Remote access on the desktop turns itself on: the worker registers with the relay as soon as it runs and then marks the "enabled" setting true by itself, whether or not the user asked for it. The user should decide. There should be a remote-access switch in settings. While it is off, the service should do nothing at all. When it is turned on, the service should register, and the settings screen should show the current status, the live pair code with its expiry, and a QR the phone can scan to pair. Tests should cover this flow and also a revoke done from the dashboard.

Today `RemoteAccessWorker.CycleAsync` goes straight to loading state and registering. After the first registration it writes `EnabledSettingKey` = "true" through an optional `IKeyValueStore? settings`. So the setting only records that registration already happened, and nothing the user does can stop the cycle. The existing test `Registration_enables_remote_access_and_a_wrong_password_revokes_the_phone` checks exactly that side effect. It runs one cycle and asserts the key turned "true".

I want the key to mean the reverse: it is the user's switch, and the worker only reads it. `CycleAsync` returns immediately unless the key is "true" (case-insensitive). Registration no longer writes the key. That means settings can't be optional anymore, so the constructor parameter becomes required and is null-checked. One alternative would be to keep the auto-enable and add a separate "disabled" flag. That leaves two keys that could contradict each other, and it keeps the surprise of registering without consent, so I'm not doing it.

The UI side is a new `RemoteAccessViewModel` in Presentation. It is built from the `SettingsStore`, the server state store, the `RelayClient` (for its base address in the QR) and the clock. Flipping `Enabled` writes the key and refreshes. Refresh reads the key back and describes the status. It exposes the pair code, the expiry and the QR JSON only when the switch is on and there is an unexpired code. The settings page hosts it, re-runs refresh on a timer because the code rotates, and draws the QR. Because the worker now needs settings, every construction site has to pass them, and DI has to register the view model. I still need to check the other callers.

In the test harness, `Desktop` has to let a test start with the switch off. I'm adding a `switchedOn` parameter, default true, so the other tests keep working: they seed the key before the worker runs. I'm also exposing the `RelayClient` and the raw `SettingsStore` so the view model and the dashboard revoke calls can be driven from the test. Seeding the key in the constructor is important. Otherwise every existing test's cycle would now be a no-op.

The reworked first test should pin down the whole user path. With the switch off, a cycle leaves `States.Load()` null and the status starts with "Acesso remoto desligado". After setting `Enabled = true`, a cycle and a refresh give a six-digit pair code and a heartbeat. The view model's `PairCode` matches the stored one, and the status starts with "Ativo. Pareie o aplicativo de celular lendo o QR abaixo". The QR text deserializes to a `QrPayload` built from the relay URL, account id, pair code and desktop public key. The existing wrong-password revocation then continues as before.

I'm also extending the command test with a revoke done from the dashboard. Calling `RevokeDeviceAsync` should make `ListDevicesAsync` come back empty. The next cycle should then drop the phone's key from the device store, because `ForgetRevokedAsync` forgets stored phones the relay no longer lists. One edge case is an expired code while switched on: the view model should blank the code and QR rather than show a stale one. Another is toggling the switch off after registration: the worker simply stops cycling, and the state stays as it is.